Several patient tests wait for the Zoho contact id the app stores after registration by repeating the same inline polling expression. Each poll opens a fresh database context and never disposes it. The wait should live in one shared place and release its context on every attempt.

Today each test passes ApiFactory.Until a lambda that calls api.Db() and reads PatientDetails.Single(x => x.PatientId == id).ZohoReferenceId. It polls until that value is not null, because the program stores the Zoho id only after Zoho answers and does not wait for it. Every attempt creates a new context through Db() and leaves it undisposed, so a slow Zoho answer means many leaked contexts. The expression is also copied between test files.

I'll add a small async instance method on the API factory that takes a patient id. On each attempt it opens the context with a using declaration, reads ZohoReferenceId, and returns it via Task.FromResult. It calls Until with the same not-null predicate, so behaviour is unchanged. Single still throws if the patient row is missing, which is fine because registration creates it first. I'll replace the inline expression in both tests with this call. The existing assertions keep pinning the behaviour: the returned id is not null, and it matches exactly one Zoho request whose contact_name is "Yusuf Karim".